The prefabs that are built for scene items leave out data that the game code depends on. Balls and broken stones have no tags. Twin items have no meta keys. Sockets and iron switches do not know which keys belong to their group. As a result, placing a socket or an iron switch does not record each twin's position under its own key. I want the built prefabs to carry this data so that group items save and restore their twins correctly.

Right now each prefab builder calls Item<T>(id) and wires only colliders, sprites or a rigidbody. The socket (1203) and iron switch (1209) get no groupMetaKeys. The ball (1204) has no tag and no metaKey. The other twins are probably built without a metaKey, so tItem.metaKey is empty. On top of that, SceneItemSwitchSocket writes all three twin positions under this.metaKey, so each write replaces the one before. I am changing those calls to use each twin's own metaKey. In SceneItemIronDoorSwitch, the first door's position is stored from tpos1_1 and the second from tpos2_1. I am switching these to tpos1 and tpos2, probably the positions the doors are actually placed at. That fix only works once the twins really have keys.

The socket gets keys Rkey1204 to Rkey1206 and the switch gets Rkey1207 and Rkey1208. I am adding one generic builder for twins that sets metaKey to "Rkey" plus the id. I prefer this to one method per id because the naming rule then stays in one place. The ball keeps its own builder because it also needs a tag and a rigidbody. Its key, Rkey1204, must match the socket's first group key. The broken stone (1201) gets the tag "brokenblock" so bombs can find it. I still need to register the generic builder for 1205 to 1208 wherever the prefab table lives. A test should check that placing a socket stores three distinct metas under those keys and that the iron switch stores two.